After a shift is settled and saved, the start of the next settlement is currently derived from the latest saved settlement record's 下班时间. The end time of the last settled shift should instead be remembered on its own and used as the start of the next settlement. Before the first settlement, the start should still be midnight today.

Today SaveSettlementTime is empty. GetSettlementTime instead runs "select max(下班时间)" against DataConst.TABLE_NAME_SETTLEMENT through DataMgr.Instance.ExecuteScale and parses the result. That ties the start of the next shift to whatever rows sit in the settlement table. If records are edited or removed, or if no record is written, the start time moves or falls back without anyone meaning it to. The value handed to SaveSettlementTime is exactly the boundary we want, so I will store it directly. I am using the INI-backed store via ZalneNex.Db.Ini.IniDbWriteString and IniDbReadString, under a single key constant, and I am not adding a new table or column.

I write the value as "yyyy-MM-dd HH:mm:ss" so it round-trips through DateTime.TryParse. Storing it this way drops milliseconds, which seems acceptable. A missing or unparsable value makes the read return "" or fail to parse, and the code falls back to DateTime.Now.Date, as it does now. One point needs checking: after an upgrade, the key will be empty until the first save, so the first settlement will start at midnight rather than at the last record. A test should save a time, read it back to the second, and check the midnight fallback when no value is stored.